The error raised when the repair temp folder is a link hard-codes the folder's name as "_repair_temp" in its text. The same goes for the ini file name in the address-list code. If either name changes, messages and lookups can drift out of step. The names should come from one place so they always match.

Today Plan checks Native.IsLink(temp) and throws an IOException whose message spells out "_repair_temp" literally. It then creates the folder, resets total, got and lost to zero, and sums BlobSize over the rows. The path in temp is probably built from the same name somewhere else. So the folder name lives in two places, and a rename would leave the message naming a folder that no longer exists. The address-list code has the same problem, with "DalvoZo.ini" written inline in Path.Combine.

I'll build the message from TempName. The urls code will use Engine.IniName, so each name is defined once and Engine owns it. I still need to check that TempName is the name temp is actually built from, and that IniName equals "DalvoZo.ini" so current setups keep finding their ini. A test should pin down that the link error's message contains the same name as the folder Plan creates.